The anonymous delegate on the options dropdown button crams its statements together, with no spaces after semicolons or inside braces. This makes it hard to read and out of step with the project's brace and spacing style. Reformat it to match the surrounding code, without changing what the button does.

The size-group dropdown button is built through DialogButton. It gets an inline delegate that toggles _optDdOpen. When the dropdown opens, the delegate sets _optDdPage to _sizeSel / SetRowsVisible, so the page holding the current selection is shown, and then it calls ShowOptions(_optTab). That logic is fine. The only problem is that the statements are run together as "_optDdOpen;if (_optDdOpen) {_optDdPage". This doesn't match how braces and spacing are written elsewhere. It is part of a wider tidy-up going on in other files, such as stray spaces before call parentheses and needless ToString calls.

I'll only add whitespace. I won't split the delegate into a named method, because it is short and the other dialog buttons probably use inline delegates the same way. Because only spacing changes, the paging division and the redraw order stay exactly as they are. A quick check should confirm the dropdown still opens on the page containing _sizeSel and still closes when the button is clicked again.